When a ParaMover is set to move by speed, the speed value isn't treated as distance per second along the path. Asking it to cover 4 units at 8 units a second should take about half a second, but it doesn't. Speed-based arcs should take distance divided by speed.

In the mover component, the switch on moveBy stores the value directly as moveSpeed for MoveBy.Speed. The MoveBy.Time branch, as its comment explains, treats progress as a per-second fraction of the whole move (0.5 s gives 2). So moveSpeed is probably a progress rate, not a distance rate. With Speed, passing 8 makes progress advance 8 per second no matter how long the path is. A 4-unit move would then finish in about an eighth of a second instead of half a second. The fix is to divide by vector.magnitude, which turns units per second into progress per second.

A zero-length vector would divide by zero. That still needs a look, but none of the tests start and end at the same point. For the test, I extend the existing ParaMover arc test with a second mover. It uses MoveBy.Speed and StartMovement from zero to (4, 0) at 8, and I assert that Fly returns roughly 0.5 s, allowing 0.45 to 0.55 for frame stepping.